Every virtual on the camera base class (SetGain, SetExposureTime, CaptureImage, Connect, DisConnect) throws NotImplementedException. Code that handles cameras generically, such as the vision screen reading a camera's facts or tests working with plain camera objects, crashes on a camera kind that does not override them. The base should behave sensibly: store settings, report no image, and track connection. The connection flag should not be saved with the camera list.

Today CamerBase holds the name, kind, gain, exposure, a connected flag and the last image, but each virtual just throws. Callers elsewhere treat any CamerBase uniformly. For example, the vision operation's UIoperateload reads m_Gain, m_ExposeTime and m_Image, and calls CaptureImage when the camera is connected but has no image. A base instance, like a 虚拟相机 default or a test double, blows up there. I'm making the base do the least surprising thing. SetGain and SetExposureTime store the value in m_Gain and m_ExposeTime. CaptureImage returns false, since the base has no device. Connect returns the current m_bConnected rather than pretending success. DisConnect clears the flag. An empty body, or returning true from CaptureImage, would hide failures from callers that check the result.

m_bConnected is runtime state. If it were serialized into the camera list, a reloaded camera would claim to be connected with nothing open, so I mark it JsonIgnore alongside m_Image. I import Newtonsoft.Json and drop the now-unused System import. The derived kinds probably still need a look to confirm they set m_bConnected in Connect and call or mirror the base setters. Tests should pin down several things: the setters store their values, CaptureImage on a base camera returns false and leaves m_Image null, DisConnect clears the flag, and a saved camera list does not carry m_bConnected.